Zooming in on the event wave view does not stay centred on the wave. Unless the trend view was drawn first, XZoomIn zooms about some other point, so the wave slides off-centre. Zooming the wave should keep the middle of its current X range in place, however the user got to that view.

XZoomIn calls ZoomByFactor about pCenter, which is only set when the trend is drawn. The wave drawing routine, which ends with lightningChartUltimate1.EndUpdate(), probably never updates it. So opening the event wave directly leaves pCenter stale or at its default, and the zoom is not anchored to the wave's middle. The existing test hid this by showing the trend tab before the wave tab.

I'll follow the trend's approach and set pCenter at the end of the wave draw. Each axis's midpoint, (Maximum − Minimum)/2 + Minimum, goes through ValueToCoord on XAxes[0] and YAxes[0]. I do this after EndUpdate so the coordinates match the final layout. I could compute the centre inside XZoomIn on every call instead, but caching at draw time keeps one pattern for both views. Casting to int loses under a pixel. The test should open the wave without the trend, zoom X, and check that the span halves and the midpoint stays within a small tolerance.